When the avy makes its first air jump, the wing-flap sound plays at a broken volume. The first flap should play at full volume and each later air jump a little quieter, so the flaps fade as they do now.

When an air jump fires, AvyScript adds an upward impulse of jumpForce / (jumpsMade * 0.75f + 1f) and plays the wingFlap clip with a volume of 1f / jumpsMade, then increments jumpsMade. The comment says the first air jump gets full force, which means jumpsMade is 0 at that point. The volume therefore works out to 1f / 0f, which is infinity in float math, and that is probably what reaches Sound.Play. Later flaps get 1, then 1/2, which is one step behind what was meant.

I will shift the divisor to jumpsMade + 1f. Volumes then run 1, 1/2, 1/3, and the value stays finite. I am not reusing the force formula's 0.75 factor, because the sound only needs a clean falloff that starts at 1. A test should check that the first flap plays at volume 1 and the second at 0.5, and that no flap passes an infinite or NaN volume to Sound.Play.